The select list page can only show quest places today. HomeManager also needs it for the Say It, Say It pack, speech training and training-genre pages. Each should get its own cells while reusing the quest list's scroll area and visibility handling, so the pages look and behave alike.

This controller keeps its scroll area, its middle-item prefab and the viewport rect in private fields, and its Start is private. Start sets up the vertical layout at runtime and captures the world-space rect once, and every visibility check uses that rect. A subclass that serves the other page types cannot see any of this. I would rather not copy the setup into a separate controller that drifts from it, and I don't want to fill this class with page-type branches either. So I am opening exactly what a subclass needs: the rect, the scroll area, the prefab and Start all become protected. m_genreIllust stays private.

The subclass hides Start with its own Start. For QuestSelect it calls base.Start, so that path has to behave exactly as it does now. For the other pages it captures m_viewAreaRect itself, which is why the field must be writable and not only readable. I still need to check that the cell-creating helper the subclass calls, CreateMiddleCell, is reachable too. I also need to confirm that Unity runs the subclass's hiding Start rather than the base one. A test should show the quest page unchanged, and show that each other page type fills the list with visibility working against the captured rect.